Three configuration checks (whether translations are enabled, whether excluded transaction types are enabled, and whether single-column amounts are enabled) each read their "enabled" attribute by hand, with their own null checks. This repeats logic that the configuration helpers already offer and could behave differently from other settings. All three should read the flag the same way as the rest of the configuration code. A missing element, a missing attribute or a blank value must still count as disabled, and the true/false results must not change.

Today ExistsTranslations and IsSingleColumnAmountEnabled call the two-argument GetConfigInfo to get an element sequence, pull the Enabled attribute with Attributes(...).SingleOrDefault(), test it for null, and then run the value through BlankToZero().ToBool(). The excluded-types check does the same by hand under the Excludes element, after first guarding with IsNull(Messages.ExcludedTypesTag). These are three copies of one pattern. I want them to go through the GetConfigInfo overload that takes a parent element sequence, a child tag and an attribute name, and returns the attribute value.

I am using that existing overload rather than writing a new local helper, so attribute lookup lives in one place. For translations and single-column amount, I get the parent with the single-tag GetConfigInfo(Messages.TrxTypeTag) or GetConfigInfo(Messages.ConfigTag), then ask for Translations/Enabled or TrxAmountColumn/Enabled beneath it. For excluded types I pass the Excludes sequence I already have, and I keep the IsNull guard and the else branch unchanged. I still need to look at that overload. The old code treated a missing attribute as false through its null check, but the new code calls BlankToZero() directly on the result. So the overload should return an empty string, not null, when the element or attribute is absent. I also need to check how it handles more than one matching element, because the old SingleOrDefault would throw in that case.

Tests should pin down each method's result when the attribute is absent, when it is blank, when it is set to a false value and when it is set to a true value. They should also cover the parent element being missing entirely.